On the main menu the zombie is meant to throw its shoe at the screen every time it plays its throw animation. A repeat throw does not currently give a second shoe landing on the screen. Each throw should produce its own shoe there, which keeps the menu effect consistent.

The menu zombie is driven by MAinScPlayer, and its ThrowAniamtion is what starts a throw. By about two seconds after level "1" loads, one shoe has probably already been thrown on its own. When the animation fires again, a second shoe does not end up on the screen. My guess is that the script spawns or moves a shoe only once, or reuses a single instance so that the later throw replaces the earlier one. I still need to read the throw code to confirm which it is. The fix should give each throw its own shoe, so the first one stays where it landed.

The test should pin the observable result. Start the menu, wait 2 seconds, call ThrowAniamtion once more, then wait 0.5 seconds. At that point exactly two active objects named "Shoe(Clone)" should sit at (0, 0, -8). Counting clones at that spot catches both failure modes: a missing second shoe and a reused one. Unity's Vector3 equality is approximate, which is lenient enough for a shoe coming to rest at that point. The count over Engine.SceneObjects needs System.Linq.